When the puzzle effect has shadows turned off, the scattered loose pieces are not rendered properly, and there is no clean board image for the layer export to compose them over. Scattered pieces should appear directly on the board without shadows, and layer export should still produce a proper background.

In the scatter step, shadowBM and its Graphics are only created in the shadow branch. The loop over removedPieces then always calls DrawPiece with shadowBM as the target bitmap. With shadows off, that argument is probably null, so the pieces either fail to draw or draw nowhere. bgImg is also probably left empty or stale, so the layer export has no background to put the scatter layers on. I need to check where g points in the no-shadow path; it probably already draws onto destBM.

The smallest fix is an else branch for the no-shadow case. It disposes any old bgImg and clones destBM into it before any piece is drawn, so the background is the board without the loose pieces. DrawPiece then gets shadowBM ?? destBM, so the pieces go straight onto the board. I prefer this to building a throwaway shadow bitmap, which would add a shadow the user turned off.

The dialog now enables export only when GetLayerInfo returns layers, so the no-shadow path must still give a usable background. A test should render with shadows off and some pieces scattered. It should check that the pieces show in the result and that the background does not contain them.